Asset records that are saved as delimited text write their numeric fields (cubic-yard capacity, weight capacity, the two dimensions and the old number) in whatever culture the process is running under. A record written on a machine that uses a comma as the decimal separator cannot be read reliably on one that uses a period, and the reverse. The saved text should mean the same thing everywhere, whatever the regional settings of the writer or the reader.

The text writer appends Capacity_CYD, Capacity_Weight, Dimension1, Dimension2 and OldNumber by calling ToString on each nullable, so the number takes the current culture's format. Null values already become empty columns so they read back as null, and that part stays as it is. The trouble is only the formatting of present values. A value like 2.5 comes out as "2,5" under a culture with a comma decimal separator, and a reader running under a different culture gets a different number or fails to parse.

I'm formatting each non-null value with CultureInfo.InvariantCulture. Nullable<T>.ToString has no overload that takes a format provider, so I need to go through .Value, which is fine inside the HasValue branch. A process-wide default culture would also work, but it would hide the dependency and change behaviour elsewhere, so an explicit provider at each call is clearer. AttachedtoAssetId is probably an integer id, and plain integer formatting has no decimal separator, so I'm leaving it alone. The 1/0 flag is also unaffected.

The read side matters just as much. LoadText still needs a look to confirm that it parses these columns with the invariant culture too, or else the fix only moves the mismatch. The related serializers in this area, for asset logs, map-view items, system options and the XML asset status, get the same treatment on their write paths, and the asset log and asset status ones on their read paths too. A test should set a comma-decimal culture such as de-DE, write a record with fractional values and some nulls, check that the text uses periods and empty columns, and check that reading it back under another culture gives equal values.